The interface for objects that can resolve shared formulas is named ExceptionData. That name says nothing about its role and misleads anyone reading the formula-rendering, table and conditional-format code. It should carry a name that describes what it supplies, with no change in behaviour.

Today, anything that needs to turn stored formula tokens into text receives an ExceptionData. That covers GetImageAbove and its internal wrapper here, WriteFormula in TXlsxWriter, the GetFakePeoples overrides, the table-definition and conditional-format builders, and CreateAnswer. The things that implement it, such as TCellList and ProdTypeA, are sources the formula renderer queries, for example for Globals. They are not exception payloads. I am renaming the interface to ISharedFormulaSource so the name matches that use.

This is a pure rename. Member signatures and method bodies stay the same. Every implementer's base list and every parameter typed as the old name has to change together, or the build breaks. I still need to search for casts, `is` checks and doc comments that mention the old name. No behavioural test is needed: the existing formula-writing and table/conditional-format round-trip tests passing and a clean compile are enough to pin it down.